Several small game-side problems need fixing together. Scheduled reminder notifications all carry the literal text "MESSAGE" instead of a real line. The engine and decal screens break when a scene's lock array is shorter than the car's options. The notes screen only works if a file name is set by hand. The memory cutoff for the top quality level is one megabyte off. All of these should just work.

In MainExit, every scheduled notification sets Message to the fixed string "MESSAGE", while Title and Ticker already come from random picks out of header and tickers. I'll pick the body from a messages array in the same way. The screen test currently looks for "\"MESSAGE\" in 1440 minutes" in the log, so it has to match only "in 1440 minutes" and keep the ordering checks for the 120, 360 and 1440 minute entries after "all cancelled". The quality cutoff should include exactly 2200 MB. The test comment about test machines changes to match, and it should still expect level 4.

The notes test sets notes.myfile by hand. scorefile should probably fall back to a usable default name so Start and the Load button work without it, and the test should pin that down. For engines and decals, ONStart should grow a too-short _enginelock or _decallock array. The GarageTests cases use a one-entry array and expect { true, true, false } afterwards.